Several local variable names misdescribe what they hold, which makes the code hard to follow. The promotion-log count called `extra` actually includes the main promotion. The turn-switch results are named as flipped sectors or sectors forced to move, when they are sectors cleared or destroyed at end of turn. The names should state what the values mean. Behaviour must not change.

In the log formatter, `extra` is computed as 1 plus the count of `AdditionalPromotionSectors`, with null counted as 0. It is the total number of promotions, not the number of extra ones. Someone reading `extra > 1` could take it for an off-by-one. `promotionCount` fits the comment above it and the " x{n}" suffix. In the match logic, the list returned by `SwitchTurn()` comes from `ResolveEndTurnSurvivalLimit`. It is passed into `MatchCommitResult` in the slot after `clearedSectors`. The names `flippedSector` and `sectorsForcedToMove` point readers the wrong way, so I am renaming them to `clearedEndTurn` and `destroyedHazardSectors`.

These are local renames only. The condition, the null handling, the filtering of nulls and the "empty becomes null" conversion all stay the same. The " | promozione " text and the Drone source label also stay as they are. I am not changing any logic. Existing log-format tests should still pass. A test worth having checks that two additional sectors print " x3" and that a null list prints no suffix.